There is no automated check that the OpenTK view actually draws a loaded drawing. The view combines several sources: the opened DXF file, its pink G17 rendering shifted by the D_DxfY setting, the text layer, and the computed offset cut path. Any of these can stop appearing on screen after a change to the drawing routine without anyone noticing. I want a UI test that loads a simple drawing with each of these present, renders the view, and confirms each one shows up in its expected colour at its expected place. It should also confirm that OpenGL reports no error.

The test helper that waits for the background worker busy-loops on Application.DoEvents until the worker finishes or 20 seconds pass. It then pumps messages for another 300 ms so the window can catch up. A rendering test needs that same short pump on its own, with no worker involved: after saving the temp DXF and before setting fields and drawing, the form must have shown itself and the GL control must have a size and context. So I'll move the 300 ms loop into a small static Pump method and have the wait helper call it. The helper keeps its behaviour, and the new test can reuse the pump.

The test builds a form with D_DxfY set to 50 and writes a one-line DXF from (0,0) to (100,0) to a temp file. It points sDXFfileName at that file and sets dotLen to 2. It adds a line at y = -50 to dxfAText and a cut segment at y = -100 to LdxfOffset. Then it calls Graphic_OpenTK_DXF directly. At zoom 1 the view probably spans ±200 vertically, so each quarter of the height is 100 units. I expect y = 0 at mid-height, the +50-shifted pink copy at 5/8 of the height from the bottom, the text line at 3/8, and the offset path at 1/4. Glcontrol pixel reads start at the bottom, so the Pixel helper's orientation needs a look to be sure it matches this mapping. I sample at x = width/2 + width/20, which lands inside the 0..100 segment and avoids the centre axis.

The colours pin down which layer drew each line: white for the file, 230/128/230 for the pink G17 copy and the text, and 0/204/0 for the offset cut line. Checking GL.GetError for NoError catches state misuse that would otherwise leave a silently wrong frame.

Edge cases: line width and antialiasing could blur single-pixel samples, so the lines must be drawn thick enough or with exact colours at those rows. The temp file must be deleted in finally together with closing the form. GetTempFileName creates its own file as well, and that one is probably left behind, which is worth noting. No production code needs to change. Only the test harness usage and this test file do.